Several flags can be written under two names that mean the same value: Counter.IsFlagship and Counter.XFlagship, Load.XStrategic and Load.LandAttack, and AirOperation.XAirCounterAttacked and AirOperation.HasBeenAttacked. Readers can't tell whether the names differ. Each flag should have one name used everywhere, with game behaviour unchanged.

This file uses the alias names. IsGroup and FlagshipOf test counters with Counter.IsFlagship. The aircraft check that ends in HasTarget(hex, side) asks the aircraft for Load.XStrategic. Each alias is declared as equal to another constant: IsFlagship = XFlagship, and XStrategic = LandAttack. So every call here tests exactly the same bit as the plain name. I keep the constant the alias points to. It holds the real value, it's the name the alias was built on, and it matches how the air-operation code names its flags. Turning the aliases into the main names would mean renaming more widely for no gain.

Behaviour can't change, because the values are identical. A group is still a flagship followed by a non-flagship SeaCounter. FlagshipOf still searches backwards from the counter's index. The land-attack check still needs both the load and a target. The real work is completeness. Once the aliases are gone, any reference I miss in the project fails to compile, and the build will point to it. That includes the XAirCounterAttacked uses in the air-combat code. A test should confirm that IsGroup, FlagshipOf and the land-attack eligibility give the same results as before for the same stacks and loads.